The player menu's play folder has only hide-and-seek and gomoku. Now that the fox can play feihualing, the verse-chain game where each line must contain a given character, players need a way to start it from the same folder as the other mini-games.

The play folder in PlayerMenu builds a nested StackPanel of CellRow entries. Each entry has an icon key, a localized label and an action wrapped in Run(win, …), so the menu window is handled the same way before each game starts. The new game already has a static Start that enforces a single table. It shows busy lines when another game is open, and it shows a floating message instead of a window when no verse book exists for the current language. So the menu needs no guard logic of its own. It only needs one more nested row calling FeihuaGame.Start, placed after gomoku.

Besides the call, I need a "menu.feihua" string in every language I18n loads, and probably a "feihua" icon key wherever CellRow resolves icons. I still need to check that lookup. A test, or at least a manual check, should confirm the row appears under the play folder with a translated label. A second click should bring the existing table to the front rather than open another.